The Pacejka table generator produces wrong curves in two places. For the Pacejka 89 longitudinal force, the stiffness term grows with load instead of decaying, so B comes out far too large (about 0.32 instead of about 0.18 at Fz = 4) and the exported Fx tables are overstated. The horizontal shift Sh is computed for every force but never used when the curves are evaluated, so the parameters that should shift the curve sideways have no effect. The exported tables should follow the Magic Formula as published, because users feed these tables into simulations.

Right now the Pacejka 89 longitudinal calculation builds B as the stiffness divided by C·D, with the stiffness written as (b3·Fz² + b4·Fz)·e^(b5·Fz). In the standard formula the exponent is −b5·Fz, so the stiffness should shrink as load rises. The current code does the opposite. The worked comment shows the result: at Fz = 4 it gives a stiffness of about 2237 and B ≈ 0.32. With the sign fixed, e^−0.276 gives a stiffness of about 1288 and B ≈ 0.18. That is the value the formula intends, and it lowers the Fx table considerably.

The second problem sits in FinalizeAll. Every Calc method fills _Sh, but the per-cell evaluation uses the raw slip _x[i] and only adds Sv afterwards. The comment there even admits that changing b9/b10, a8–a10 or c11–c13 has no effect on the output. The Magic Formula evaluates at the shifted slip, so inside FinalizeAll I'll replace every occurrence of _x[i] with _x[i] + _Sh[j]: in the Bx term, in the E·(Bx − atan Bx) term, and inside the inner atan. I'll still store the unshifted slip in _x, so the exported slip axis doesn't move and only the values change.

I considered applying Sh when filling _x, but _x is shared across all rows while Sh varies per load row j, so the shift has to go into each cell's evaluation. One consequence is that x[0] = 0 no longer gives Y = Sv when Sh is nonzero. The first column of a table now carries a real value, for example about −216 and −285 for the Ferrari lateral case. The existing example in the comment (Bx = 0 gives Y = Sv) stays true as written. The zero-D guard stays as it is, so B is still finite. The Sh comment in the lateral Calc, which says it is unused, needs rewording. So do the comments around the B computation and the cell formula.

Tests need new expected values. The Pacejka 89 Fx case at slip 1 drops to about 1249.29 and 2001.65. The other forces keep their existing values in the tests. That is plausible for the Pacejka 89 Fy row, whose Sh is probably near zero, but I still need to confirm it. The table checker currently assumes the first column is 0. It should accept expected values at slip 0 too, defaulting to 0 so the older cases stay unchanged.

The Ferrari test should switch to the lateral force, where Sh = −0.00611·Fz − 0.03224 is nonzero. There it can check both the slip-0 values and the slip-1 values, which confirms the shift actually reaches the output.